The startup tests no longer match the application. Duplicate-launch notification and deep-link handling are being moved back into the `App` class. The shared helpers the tests call, `SingleInstancePipe` and probably `LaunchArguments`/`DeepLinkInfo`, will no longer be reachable from the test project. Once that happens, the startup test file stops compiling and takes the whole test run down with it. I want the startup tests trimmed so they only exercise code that still lives outside the WPF application type. The availability and maintenance checks should keep working exactly as they do today.

Right now the startup test class covers three things. The first is the availability evaluation: maintenance, update-required and allowed. The second is a deep-link test that feeds a `fenverix://join` argument through `LaunchArguments.ReadDeepLink` and checks `DeepLinkInfo.MeetingId` and `DeepLinkInfo.GroupCode`. The third is a pipe test that starts `SingleInstancePipe.ListenAsync` on a random pipe name and waits for `SingleInstancePipe.Send` to trigger the callback. The deep-link test depends on a private `Encrypt` helper that builds the encrypted query values. That helper is the only reason the file imports the cryptography and text namespaces.

Elsewhere, `App` is taking this logic back. The listener becomes an inline loop inside `_pipeServerTask`: it accepts one connection at a time, reads a line, and calls `TryNotifyDuplicateOnUI` when the line is "NotifyDuplicate". It logs IO errors and other exceptions and retries after a short delay. `SendNotificationMainWindow` writes that same line through its own client stream. `App` also gains its own private query-string parser, so deep-link reading probably moves in there too. All of this now sits as private members of the WPF application type, and a plain xUnit test cannot call it. The export tests go the same way, because the record normalising and Word writing return to `CExportBox`. I could keep the shared helpers alive just for the tests, but the project is clearly folding them back into their UI owners. Keeping a parallel copy would only drift.

So I delete the deep-link test, the pipe test and the `Encrypt` helper. I drop the `System.Security.Cryptography`, `System.Text` and bare `ZalreLia` usings. `System.Text.Json` stays because the availability test parses JSON, and so do the `Enumes`, `Infrastructure.Storage` and `Models` usings. I still need to confirm that nothing else in the file relied on the root namespace.

What matters afterwards is that the test project builds. The remaining availability assertions must stay untouched and still hold for versions "1.2.0" and "9.0.0". Deep-link parsing and duplicate-launch signalling lose automated coverage. That gap is worth noting rather than papering over with tests that would need a running `App`.